Choosing a drawing tool sometimes lands in select mode instead. Clicking the Rectangle button on its face can leave the select tool active, and choosing Draw > Eraser after the eraser drop-down's Page item does not bring back the stroke eraser, so a swipe does not cut the stroke. Choosing a tool should always make that tool active.

ToolBarDownRect and ToolBarDownLine treat the call as a toggle. They read tbDownRect_new or tbDownLine_new ButtonPressed. If the button is not pressed, they call ResetTbDownState(false) and use the requested state. If it is already pressed, they check tbDownSelect_new and fall back to STATE_TRANSSHAPE. The pressed flag probably does not match what the user meant. A click on the button face may already have pressed it, and a drop-down item such as the Page eraser may leave the button pressed. Then an explicit request for a tool is read as "turn it off". I will stop toggling: both methods always take the passed state and reset the other buttons. Keeping the toggle with a better pressed check would still depend on the timing of the button state, which is the fragile part.

Whether the loop over the four sub-buttons and the callers still expect the old select fallback needs a look. Tests should click tbDownRect_new on its face and check that a drag makes a rectangle of the dragged size. They should also choose the Page item and then Draw > Eraser, and check that a swipe across one of two strokes leaves three elements.